The login page finds the user by splicing the typed user name, escaped and quoted, straight into the SQL text. Names with quotes or unusual punctuation depend on that escaping being exactly right. The lookup should pass the name as a query value, the way the other pages are being moved to.

Right now the click handler builds a WHERE clause that joins BaseTable on HeadFlag and appends clsSqlConn.SqlValue(txtUserName.Text.Trim()) as a literal. It then calls BLUserInfo.getDtb with that string. Whether a name matches its stored row depends entirely on SqlValue quoting every character correctly. The shared getDtb now takes trailing values that bind to @p0 onward, so I can write a.UserName=@p0 and pass the trimmed name as the first value. Tuning the escaping further would keep the same fragility, and the rest of the site (the jifo activation page, the shopping cart) is dropping SqlText and SqlValue in favour of parameters anyway.

Nothing else in the handler changes. The name is still trimmed, the field list is the same, and the null or empty result check and the MD5 comparison against Upwd stay as they are. A test should log in with a user name that contains an apostrophe or other punctuation and expect success. It should also check that a wrong password for that account still shows "用户名或密码错误！".